Code elsewhere reads and writes a history category's keep-history rules by a string name, "GlubinaLoad" for the retention depth in days and "NotWriteHistory" for the flag that stops history deletion. The category model needs to support this name-based access, so those callers work without knowing the individual properties.

Today CategoryHistoryModel exposes its keep-history settings only as separate typed properties, MaxDaysKeepHisotry as an int and NotDelhistory as a bool. Callers that refer to these settings by a name string have no way to reach them. I give the model a property that returns a small nested indexer object holding a reference to the category. It routes "GlubinaLoad" to MaxDaysKeepHisotry and every other name to NotDelhistory. I use this instead of a stored dictionary so that the existing properties, which GetObjectData presumably already serializes, stay the single source of truth. Reads and writes through the indexer then go straight to the model.

There are edge cases. Any name other than "GlubinaLoad" falls through to NotDelhistory. The setter casts with (int) and (bool), so the wrong boxed type throws InvalidCastException. I still need to check the callers that use these names. A test should cover a round-trip for both names and confirm that writes through the indexer are visible on the typed properties.